In the DICOM element code, the byte-order swap loops use a local called `nIndex` as the scratch byte while exchanging pairs. The name suggests an index, but it only ever holds a data byte, so readers of the endian-swapping code trip over it. The same misleading name is reused in `SetValue(uint)` for a four-byte array. Please give these locals names that say what they hold, with no change in behaviour. This belongs with the ongoing naming cleanup across the DICOM networking and association code, so the swap routines read plainly and can be maintained with confidence.

The element class swaps byte order in three places when `order == 2`: once on `bytes` in the block near the top, once on the `buffer` read from the input stream, and once in a later branch that may start `i` at a nonzero offset such as 8. Each place branches on VR. OW, SS and US swap adjacent pairs. SL, UL, FL and OF reverse each group of four. FD reverses each group of eight. All of them use a `byte nIndex` as the temporary during the three-step exchange. Separately, `SetValue(uint)` builds a little-endian four-byte array, also called `nIndex`, and passes it to `SetValue(byte[])`.

The problem is only the name. "nIndex" reads as a counter or position, but in the swaps it holds a data byte and in `SetValue(uint)` it holds the encoded value. Anyone checking the swap logic has to stop and confirm that `nIndex` is never used to index anything. The loop counter is `i`, and that is where indexing happens.

I'll rename the swap temporary to `temp` in all three blocks, because it is exactly a swap temporary. In `SetValue(uint)` I'll rename the array to `bytes`, since it holds the value's bytes. That name is local to that method and does not clash with the `bytes` used in the other methods. I considered going further and folding the three copies of the swap into one shared helper, since the code clearly repeats itself. I'm holding back for now because the third block starts from a precomputed `i`, and the first two reset `i` to 0 and nest the branches slightly differently. A merge would need a start-offset parameter and careful checking of that path. Keeping this pass to renames keeps it mechanical and easy to review, and it matches the other renames in this cleanup: `array` becomes `buffer` in `Associate.FromByteArray`, and `dst` becomes `buffer` in `SendAssociateRJ`. A later change can deduplicate the swaps.

Edge cases are the same before and after, because only identifiers change. The loop bounds stay as they are: `i <= bytes.Length - 2`, `- 4` and `- 8`. Trailing bytes that do not fill a whole group are still left as they are. The null check on `bytes` in the first block and the even-length padding of `buffer` via `((size + 1)/2)*2` are unaffected. I need to make sure `temp` does not shadow or collide with any other local or field in those methods. I also need to check that every read and write of the old name in each block is renamed, so that no stale reference fails to compile. The C# compiler will catch a missed spot, but I'll check by eye that each block's declaration and all its uses change together.

Nothing outside these methods refers to these locals, so no callers need updates. The related renames in the association and socket code are independent, local to their own methods, and behaviour-neutral in the same way.

For tests, I want coverage that fixes the current swapping behaviour, so that this rename, and any later refactor, can be shown not to change results. That means a big-endian US value, an UL value and an FD value each going through the byte-array path and the stream-read path, checking that the resulting bytes come out reversed per unit. It should also include an odd trailing remainder that stays untouched, and a check that `SetValue(uint)` still produces the little-endian byte order.